The Qi v1.3.2 test case that sends an illegal Specific Request during power transfer and verifies the Configuration packet (TD_8_2_18) still refers to message types, phase types and the reserved additional-test-case flag by their old short or upper-case names. Those names are being replaced project-wide with one consistent, descriptive spelling, so this file no longer lines up with the shared definitions and the build breaks. The test case should use the new names and behave exactly as it does now. It should send the same capability flags, find the same packets and phases, and show the same status messages.

This test case drives the tester with a flag set built from `AdditionalTestcasesEnum_V_1_3`: the reserved bit, legal and first illegal CFG, T_terminate, no-other-primary and multiple pings after. `EnumDecodeV_1_3` turns that set into the control bytes. The validation then looks for the first power transfer phase and, inside it, the SRQ at position 1. From that phase index it searches backwards for the `CONFIGURATION_PTX` phase and its CFG packet, and finds the EPT that follows the illegal packet to measure T_terminate. If there is no power transfer phase at all, it falls back to `ValidateIllegalPacketsTermination`, using the SRQ message length. `AddStatusMsgs` registers CFG and SRQ as the packets the operator waits for.

Every one of those references uses a spelling that is going away: `RESERVED`, `Phase_Type.POWER_TRANSFERPHASE`, `MsgType.SRQ`, `MsgType.CFG` and `MsgType.EPT`. The shared enums are probably moving to descriptive members: `Reserved1`, `Power_transfer_Phase`, `Specific_Request`, `Configuration` and `End_Power_Transfer`. Some of the v1.3.3 code even spelled the power transfer phase as `Power_Transfer_Phase` with different casing, which shows the inconsistency this cleanup removes. Once the enum definitions change, this file stops compiling until its references follow.

I'll update the references and leave the logic alone. The other option is to keep the old names as aliases carrying the same numeric values. That would keep this file building untouched, but it leaves two names per value. `ToString()` and debugger output would then pick one of them unpredictably, and anywhere a name ends up in a log or status text would get ambiguous. A straight rename is cleaner. The conditions, indices and status strings stay as they are. `Phase_Type.CONFIGURATION_PTX` and the remaining `AdditionalTestcasesEnum_V_1_3` members (`CFG_PTx_Legal`, `CPX_T_terminate`, `CPX_MultiplePingsAfter` and so on) keep their current names, so I leave them be.

The main risk is that the rename silently changes a value rather than just a name. The flag set goes through `EnumDecodeV_1_3` into bytes the tester acts on. If `Reserved1` does not carry the same bit that `RESERVED` had, the tester would get different capabilities and the case would test something else. I need to confirm the underlying values in the enum definitions. The same goes for `GetMsgLengthfromEnum`. If it maps by value, nothing changes. If it reads an attribute on the member or parses the name, I need to check that `Specific_Request` still yields the SRQ length. Any place that parses these enums from strings, such as stored configuration or reports, also needs a look, because old names persisted anywhere would no longer resolve.

Beyond this file, the same substitution is needed across the sibling cases. The SRQ case that uses generic response and the second illegal CFG needs it, as does the GRQ case, where `MsgType.GRQ` becomes `General_Request`. The v1.3.3 power transfer files that pass `MsgType.EPT` into `GetExpectedQIphase` need it too, and so does whatever else the compiler flags. Members that are not part of this cleanup, like `MsgType.AFC`, stay as they are. I'll let the build find every remaining reference rather than trusting a text search, because partial matches like `CFG` inside `CFG_PTx_Legal` must not be touched.

A test should pin down that behaviour is unchanged. The flag combination here should decode to the same byte sequence before and after. For a recorded capture containing a power transfer phase, the same SRQ, CFG and EPT packets should be selected and the same pass or fail results produced. The no-power-transfer branch should use the same message length. The status message list should still contain two elements with the same texts.